Pressing reload while the gun is busy or firing still wipes the magazine count to zero, even though the reload never runs. The player loses the loaded rounds for nothing. A blocked reload should leave the ammo untouched, and only a reload that actually starts should empty the magazine.

Right now Reload sets ammo to 0 before it tests isBusy and isFiring. The comment above the method even documents this ordering. So when a reload is refused because the gun is mid-action, the coroutine falls through with the count already zeroed. The magazineBullet renderer toggle happens before the check and reads ammo before it changes, so it is unaffected by the fix. The cleanest fix is to move the zeroing inside the guarded block, right after isBusy is set. Then only an accepted reload empties the magazine. The chambered-round comment moves with the assignment, and the summary needs rewording.

Another weapon's Reload has the same ordering. That one also sets gettingAmmo before its check, and it gets the same reorder. Other weapon classes probably need a look too. A test should trigger Reload while isBusy or isFiring is true and assert ammo is unchanged. With both flags false, ammo should still drop to 0 once the reload begins.